On the invoicing screen, the cashier cannot move the selected customer to a different price list (there are four). Today that means leaving the invoice and editing the customer elsewhere. We want a way to do it from this screen. Lines already on the invoice should keep their prices, and only products added afterwards should use the new list.

The invoicing form already knows the selected customer through txtIdCliente and txtNombreCliente. Nothing on it changes the customer's ListaPrecio in the Clientes table, so a cashier who needs another list has to step away from the sale. I'll add a small private method. It first refuses with a warning when no customer id is entered. Otherwise it asks for the list number using the same drarolorInputBox prompt the form uses elsewhere, then updates Clientes by IdCliente with parameters through clsAccesoDatos. Any exception goes to frmErrores, as the other handlers here do. The method deliberately leaves the grid alone: it does not re-price existing lines. Re-pricing would silently change amounts the customer has already seen. New products read the list from the database, so they will probably pick up the change without further work, though I still need to confirm where the product lookup gets the list.

On edge cases: an empty, non-numeric, or out-of-range answer, or a cancelled box, is ignored silently. Only 1 through 4 are accepted, and there is no retry. Wiring the method to a button or shortcut still needs doing. A test should pin several things. With no customer there is a warning and no update. Inputs of 0, 5 or text leave ListaPrecio unchanged. An input of 3 writes 3 for that IdCliente. Existing invoice lines keep their prices afterwards.